This invoice form reaches the logged-in user's info through the page base class, but its calls are written with an explicit base qualifier. The related forms and the BLL layer are being moved to one unqualified style: the base page class is now referred to by its type name under the SupplyTrack namespace rather than SupplyTrack.Forms, and the this/base prefixes are being dropped. This form should follow suit, with every place that needs login info calling the inherited helper the same way, so the pages stay consistent and keep building. Runtime behaviour must not change.

Today this form gets its LoginInfo by calling base.getLoginInfo() wherever it builds a BLL object. That covers CatalogoBLL in the three address-loading blocks, TransportistaBLL and FacturaBLL in the carrier lookup, SecurityBLL in the role "1529" check that shows the BlockPTG and BodyChkSelect columns, AttachedFileBLL and AttachmentTypeBLL in AttachFiles, EntidadBLL in the shipper and deliver-to lookups, FacturaBLL for the invoice-number format check, and the LoginInfo local that feeds CatCurrencyBLL. Each call passes the login info straight into a constructor or a local, and nothing else in those statements needs to change.

The need comes from the wider cleanup. Sibling forms are dropping this.getLoginInfo() in favour of plain getLoginInfo(). Another form now calls the helper through its type name, as SupplyTrack.SupplyTrackPage.getLoginInfo() instead of SupplyTrack.Forms.SupplyTrackPage.getLoginInfo(), so the base page class now lives directly under SupplyTrack. That call through the type name suggests getLoginInfo is probably static, or is about to be. If so, the base. and this. prefixes would stop compiling, because C# does not allow a static member to be reached through an instance-style qualifier. Whether or not that is what breaks the build, the base. prefix adds nothing here, and matching the rest of the forms is the goal.

I considered writing SupplyTrackPage.getLoginInfo() with the type name, as the quote form does. Here, though, the form inherits from the page class, and the neighbouring forms that also inherit use the bare name. The bare call binds to the inherited member whether it is static or an instance method, so it is the form that works in both cases. Spelling out the full namespace path in a class that already derives from the type would only add noise, and it would also tie this file to the namespace that just changed.

The one real risk is name binding. The base. prefix forces the call to the base class's method. A bare getLoginInfo() binds to the nearest declaration, so if this form declares its own getLoginInfo, the meaning would quietly change. I still need to check that no such hiding member exists in this form's hierarchy. I also need to confirm that no local variable, field or property named getLoginInfo sits in the scope of these methods. If nothing shadows it, every call returns the same LoginInfo it did before.

Nothing else in this file depends on the qualifier, and the Session and QueryString reads around these calls are untouched. Other files still need a look for any remaining calls written as base.getLoginInfo(), this.getLoginInfo() or SupplyTrack.Forms.SupplyTrackPage, including code-behind in other folders. A leftover call through the old namespace will simply fail to compile once the class has moved, so a full solution build is the real check.

For verification, the key point is that the project compiles with every call in its unqualified or type-qualified form. On the behaviour side, a smoke test of this invoice form should show the same results as before: the country and state catalogs load, the carrier lookup works with and without IdPedMultilocation, and the columns gated by role "1529" appear for users with that role when the entity has EmitsCTM set. Attachments should still save against the right attachment type, and the currency conversion lookup should still work. These paths all now go through the unqualified call, and each should behave exactly as it did.